In the Palette queue writers, the methods that send a period, a VAT code and a supplier to the palette client all name their payload the same generic `serviceObject`. In the supplier method, where the object is built and then has its blocked flag adjusted, that name makes the code harder to follow. I want each payload named after what it actually holds, so the methods read clearly. Behaviour must not change.

Each of the queue writers builds an item and hands it to `_paletteClient`. `PeriodQueue_Write` builds a `PeriodItem` for `InsertPeriod`, `VatCodeQueue_Write` builds a `VatCodeItem` for `InsertVatCode`, and `SupplierQueue_Write` builds a `SupplierItem` for `InsertSupplier`. All three call the local `serviceObject`. The supplier method is the longest. After the initializer it sets `Blocked` to "0" or to "2" ("Temporary Payment Ban") depending on `blocked`. With a generic name there, a reader has to scroll back to see what type is being changed. I'm renaming the locals to `servicePeriod`, `serviceVatCode` and `serviceSupplier`. That keeps the "service" prefix and adds the entity, so the name matches the Insert call that consumes it. I considered a shorter name such as `item`, but it would be just as vague.

This is a pure rename of method-local variables, so nothing outside these methods is affected. The initializer values, the `_update` early return and the blocked mapping all stay the same. The main risk is missing one use, especially the two `Blocked` assignments in the supplier method, and the compiler would catch that. I should also check the rest of the file for other `serviceObject` locals that could get the same treatment. No new test is needed, since nothing about the behaviour changes.